In the method that builds the activity query for a contact, the loaded contact sits in a local variable called `Kneu`. The name is unclear and says nothing about what the variable holds, so the method is harder to read. It should get a plain, descriptive name, and behaviour must stay exactly the same.

The method builds a `Contact` from `ContactID.ToString()` only to read its `ContactTypeID`. When that is "2", the contact counts as a company and the SQL filters on `CR_ACTIVITY.fk_company_id`. Any other type filters on `fk_contact_id`. The local that holds this object is named `Kneu`, which a reader cannot make sense of. Renaming it to `contact` matches the type and the comment above it. Related files in the same namespace get similar spelling and naming cleanups at the same time, such as `nlDeliveryId`, `conCommon` and `ChangeAddressInformation`.

The variable is local and is used only in its declaration and in the type check, so both places need the new name and nothing outside the method does. No query text, parameter or branch condition changes, so there is no new edge case. A test only needs to confirm that a type "2" contact still filters on company id and any other type on contact id, and that the query still compiles and returns the same rows.